When a document is checked out, for example by downloading it for editing, the only way to release it today is to check in a new version. If the user abandons the edit, the document stays locked. I want a service operation that releases a checked-out document without a new version. Only the user who checked it out, and who has edit rights, should be allowed to use it. Trying to unlock a document that is not checked out should be refused with a clear error.

Check-out lives in the object row: a bit in status, plus checkoutuser and checkoutlocation. Nothing clears those columns except a check-in. I'll add an Unlock request in the Documents contract and a thin session-secured service for it. The service runs the business call inside a unit of work, the same way the other object-function services do. The logic goes in the ObjectFunctions business class, next to the existing check-in code. It first loads the access rights for the object and requires EditDocument. If the CheckedOut bit is not set, it throws UnlockException. If checkoutuser is set and is a different user, it refuses with "WrongUser". Otherwise it clears the bit, nulls the user and location, and stamps the edited date and user. I'm not reusing check-in for this, because check-in implies a new version.

In the server tests I'll add a fact that saves a document and then simulates a download check-out with a direct SQL update. It sets status | 1, checkoutuser = 4 and a location. I'm assuming user 4 is the admin behind AdminSession; that is probably right, but I need to confirm it. The test then unlocks and asserts that status & 1 is 0. A second unlock must fail with a WebServiceException whose ErrorCode is "UnlockException". That pins down the not-checked-out refusal path. The test file needs a using for the Documents operations namespace.